The static HTTP client that talks to the QA480 is named DeviceClient2, which says nothing about what device it controls. That makes plugin code such as the amp THD versus level test hard to read next to DeviceClient. It should be named for the QA480 everywhere it is used, with no change in behaviour.

The test plugin checks QA480 connectivity with DeviceClient2.IsConnected(). It then requires DeviceClient2.GetVersion() to be at least 1.05. At each test point it calls DeviceClient2.SetOutputLevel with the output level cast to int. The class itself only wraps a shared HttpClient whose base URL comes from Qa480BaseUrl, so "2" is a poor name. I'm renaming the class and its static constructor to Qa480Client and updating the call sites. Keeping the old name with an alias or wrapper would only keep the confusion alive. A plain rename is cleaner because the class is static and has no external consumers I need to support.

Nothing else changes: the same error strings, the same 1.05 threshold, and the same call order. Every other plugin that references DeviceClient2 still needs a check, or the build will break. The unit test that asserts GetVersion returns 1.05 under the de-DE culture must use the new name. It is the test that confirms the renamed client still parses the version correctly.